When a new load of unit material icons starts before the previous load's callbacks have all fired, the completion counter carries over. The loaded flag then flips early, late, or never. Each new load should count its callbacks from zero, so that the data reports loaded only when its own expected callbacks finish.

Right now the load entry point sets IsLoadedUnitMaterials to false but leaves FinishedLoadUnitMaterialNum alone. OnLoaded increments the counter and resets it only when it exactly equals LoadUnitMaterialNum, and the comment there admits that an interrupted load leaves a stale count behind. Because the check is an equality, leftover counts can push the total past LoadUnitMaterialNum. In that case the loaded state never gets set. Or the leftovers can reach the target before the new load's own callbacks are all done. The simplest fix is to reset FinishedLoadUnitMaterialNum to zero next to the IsLoadedUnitMaterials reset when a load starts, and to update the OnLoaded comment to match.

I'm not switching the check to >=, because that would still count callbacks that belong to the old load. One edge case remains. Late callbacks from an abandoned load can still land after the reset and add to the new load's count. Whether that can happen depends on how the loader delivers callbacks, which still needs a look. A test should start a load, fire only some of its callbacks, start a second load, and then check that the loaded flag is set exactly when the second load's expected count is reached.